When the player starts its own in-process game server and STANDIN_DATA is unset, the server is handed the relative path "data". The player only resolves and creates the data directory afterwards. The server may therefore end up with a different, possibly missing, directory than the player. Both should share one absolute data directory that exists before the server starts.

Right now, when STANDIN_HOSTS is unset, Program starts GameServer.GameServerApp.Start with dataDir set to STANDIN_DATA or, failing that, the literal "data". Only after the server is up does it default STANDIN_DATA to Path.GetFullPath("data") and call Directory.CreateDirectory on it. So when STANDIN_DATA is absent, the server gets a relative path. That path resolves against whatever the working directory is when the server touches it, and nothing guarantees the directory exists at startup. The player and server can then disagree about where data lives.

The fix is ordering. I'll do the defaulting and Directory.CreateDirectory before the STANDIN_HOSTS block and pass STANDIN_DATA to the server directly, dropping the ?? "data" fallback since the variable is always set by then. I could keep the fallback and wrap it in GetFullPath instead, but that would duplicate the default in two places. When the user supplies a relative STANDIN_DATA, it is still passed through as-is, as before. A test should check that with STANDIN_DATA unset, the server receives an absolute path that already exists.